Requesting an access token with the client-credentials grant does not work reliably. The request claims to be multipart form data with a boundary taken from the clock and always reports a body length of 614, but the body actually sent is different. Token requests should go out with headers that describe the real body, so authentication stops depending on that mismatch.

Right now the token request builds a RestRequest for POST and sets three headers by hand. The first is a Content-Type of multipart/form-data, with a boundary that CreateFormDataBoundary makes from DateTime.Now.Ticks. The second is a hard-coded Content-Length of "614". The body, though, comes from the AddParameter calls (grant_type, client_id, client_secret, resource). For a POST with no files, RestSharp probably encodes those as url-encoded form fields. So the declared type names a boundary that never appears in the body, and the length is only right by chance, since it moves with the lengths of the client id, secret and resource. The server can then misparse or cut off the body.

I could try to make the hand-written headers match: force real multipart encoding, or work out the length. That keeps two sources of truth in step for no gain. Instead I drop both headers and the boundary helper and let RestSharp set the Content-Type and length for the body it really sends. I will update the comment to say so. The Host header and Timeout = -1 stay as they are. CreateFormDataBoundary has no other caller here, so it can go, but I still need to search the project for other uses. A test should check that the outgoing request carries a url-encoded content type, has no multipart boundary, and declares a length equal to the real body size for secrets of different lengths.